On the recommend-leave approval page, sanctioning or rejecting a leave hides the "Please Wait" overlay only when the server returns a result. When the call returns null, the overlay stays up and the page is stuck. The overlay should always clear once the call finishes.

In both the Sanction and Reject handlers, I call StartProgressDialog("Please Wait", true) and then await apl.LeaveApproval_Approvereject. The call to hide the dialog sits inside the `if (result != null)` branch. A null result therefore leaves the busy overlay covering the page. The comment above the Sanction call even describes this. I move the hide call to directly after the await, so it runs on both paths, and I rewrite the comment to match. I could instead add an else branch that hides it, but that repeats the call, and the next handler that gets added would probably forget it again.

On a null result the list is still not reloaded and no alert appears. That part is unchanged. The reject-reason overlay probably stays open as well, but that needs a look. The other approval pages have the same pattern and get the same fix. A test should cover a null result from the service and assert that the progress overlay is hidden afterwards, for both Sanction and Reject.